The property setters on the plant miscellaneous data component each track whether the incoming value differs from the stored one, but the local variable doing this has a meaningless generic name. That makes the setters harder to read and review, and it clashes with the prefixed naming style used across the rest of this code. I want each setter's change-tracking variable to have a name that says what it means and follows the project convention. Setter behaviour must stay exactly the same: the same dirty marking, null handling and change notifications.

Every setter in this class follows the same shape. It calls LoadByKey when needed, declares a local bool named flag set to false, and compares the incoming value with the field on _plantMiscellaneousBaseData. If they differ, it calls SetDirty for the column and sets flag to true. It then writes the value or the null default. At the end it calls InternalOnPropertyChanged only when flag is true. The name flag tells a reader nothing about what it means, which is "the value changed". Across dozens of near-identical setters, that hides the point of the variable.

The setters come in three kinds, and all of them use the variable the same way. Lookup properties such as AREA, AVGMONUSGUOM, COLOR, COND and DISTRICT compare against value.Code, or against NullDefault.StringDefault when value is null. Key-based properties such as BUDGETKEY, BLDGFLOOR and BLDGROOM compare against BudgetNumberKey, FloorDetailKey or RoomDetailKey, with NullDefault.IntDefault for null. Plain scalar properties such as AVGMONUSG, BGTNO, DPTH, DPTHUOM, DIAM, DIAMUOM, ELEV and ELEVUOM compare the value directly and branch on IsEmptyValue. For the scalar kind, SetNotNull happens only in the non-empty branch. For the lookup and key kinds it runs after the if/else no matter what. I am not touching either detail. The only thing I am changing is the name of the local.

I'm choosing bChange. The surrounding code uses type-prefixed locals: oResult, rResult, oRelation and bCreate in sibling classes. A b prefix plus a word that says what it means fits that style. I did consider a bigger cleanup, such as pulling the repeated compare, mark-dirty and notify sequence into a shared helper, since the pattern is duplicated almost word for word. That would change call structure and risk subtle differences in ordering, for example when SetNotNull runs relative to the assignment, which already differs between setter kinds. A rename keeps the work purely cosmetic and easy to review.

The rename has to be complete inside each setter: the declaration, the assignment inside the dirty branch, and the check that guards InternalOnPropertyChanged. Each setter is its own scope, so the new name cannot collide across properties. I still need to check that no setter already has a local or parameter called bChange. A missed occurrence would simply fail to compile, which is a useful safeguard. The setters listed here are only part of the class, so I need to sweep every remaining setter further down the file too. The same tidy-up is under way in related plant classes, covering relation, schema, child-component and collection locals. Those should use names in the same spirit, but each is a separate rename with no shared behaviour.

There are no real edge cases in behaviour, because the logic is untouched. The thing to guard against is an accidental edit to a comparison or branch while renaming. For example, the compound condition mixes && and || without parentheses, and it should be left byte-for-byte as is apart from the variable name.

Tests should pin down existing behaviour rather than anything new. Setting a property to a different value should mark that column dirty and raise the property-changed notification with the stored value. Setting the same value again should raise no notification. Setting null or an empty code or key should store the null default. Running these against a few setters of each kind, before and after the rename, should show identical results.